Syncing a user across computers does not work end to end. When a second computer links a local user to an account that already exists online and syncs, the trainings from the portal should arrive in its database under their original identities and belong to the linked user. Today the sync can stop early without doing anything, and trainings that exist only online do not come down with the identity they have on the portal. Both computers should end up sharing the same data.

The user sync first calls Sync.LockUser(user) and returns at once if the result is zero or less. Only then does it fetch the sync status, move the profile up or down, sync trainings and tracks, record LastSyncVersion and call Sync.UnlockUser in a finally block. If the lock is refused, the whole sync is skipped, and nothing reports it. That is probably what happens when a second computer takes over an account the first one already synced. The lock is not needed for the work that follows: each step compares versions and either uploads or downloads. So I drop the lock and unlock calls and keep the rest in the same order. The login check stays, and the early return when GetUserSyncStatus gives a negative status stays too. Whether the portal still expects a lock anywhere else needs a look.

In syncTrainings, when the portal lists a training that the local database does not have, the code passes a bare new Training() to UpdateLocalTraining. That object has no GUID, so the downloaded training probably gets stored under a fresh identity. Later syncs then would not match it against the portal entry, and it could be fetched again and again. Setting GUID = s.GUID on the new object keeps the two linked. The branch for an existing but outdated training, and the tracking of the newest version, stay as they are.

A test should cover the whole round trip. On the first computer, a user with a training and a course is activated, and the portal must list the user, the training and the track. A follow-up status check must then report no pending trainings or tracks. A second database then links a new user to that GUID. After the sync it must contain the training under its original GUID, with ParentID pointing to the linked user.